In the connect game, when the grid fills and the final drop also completes a line, the game can hand over more than one result. A round must report exactly one result, which here is the full-grid loss, so the host never sees two game endings.

The current test seeds the random generator with 5 and fills the grid to heights of 5 in all six columns. It checks that a full column refuses a drop and that a full grid gives result 0. The shared GameTest base only records the first result in OnGameEnded and drops any later ones, so a second call to die would go unnoticed. I suspect that when the last drop both fills the grid and forms a line, the full-grid check and the line check each end the game. The fix belongs in the game script: once the round has ended, any later end condition must be ignored.

To catch this, I want the base class to count every result handed over in an Ends counter, not only the first. Then the test can let the engine run on for a couple of seconds after the end and assert Ends is 1. I also need a seed whose final drop actually makes a line, so I will change it, probably to 32, and confirm that run still refuses a drop and reaches full heights. The test name should state this case.